The polygon and triangulation code in the geometry namespace cannot do its job today. Polygon construction and ear-clipping triangulation rely on helpers that are missing. Those helpers find a polygon's normal from its vertices, test whether three points are collinear, and decide whether a corner is a clippable ear. There is also no way to break an outline that passes through the same point twice into simple loops. What I want: a polygon built from any vertex loop, convex or not, gets a correctly oriented normal. Triangulation handles degenerate corners and holes. Self-touching outlines can be split. Polygons can be built without passing a hole list.

The Polygon constructor calls Assign(vertex) and Normal returns NormalNonNormalized.Normalized. GetTriangles builds a list of VertexRef entries to clip ears from. I can't find Assign or a vertex-status test defined in this class, so they are probably referenced but missing, and nothing sets _NormalNonNormalized. The zaldarel.Text import looks unused here; I'll drop it and confirm the build agrees. I'll also make Geometry partial, so more helpers can sit in other files of the same class.

For the normal I want the Newell normal, the sum of v[i]×v[i+1] round the loop. I'm not using the cross product of the first three vertices, because those can be collinear or form a reflex corner, and that gives zero or a flipped normal. Newell's sum is stable for any simple loop, and its length is twice the area. So I can also offer the squared area as |n|²/4 and never leave T for a square root. Assign stores the vertices, treating null as an empty array, and sets the normal from them. An empty loop gives the zero vector. I'll also give the constructor's hole parameter a default of null, since the body already treats null as no holes.

The ear test gets two layers. The first finds cur's cyclic neighbours. It returns 2 when prev, cur and next are collinear. Otherwise it compares the turn with the polygon normal to set isConvexity, and returns 0 for a reflex corner. It also returns 0 if any other outline vertex lies inside or on the triangle. IsInTriangle is ≥ 0 on edges too, so boundary touches block the ear. That is conservative, but safe. Vertices equal in position to prev, cur or next are skipped, because spliced hole bridges repeat positions. A negative result means a clean convex ear. The second layer then looks at vertices of holes not yet paired. If any falls inside the ear, it picks the one nearest to cur by squared distance, records the pair for splicing and returns 0. Otherwise it returns 1. Nearest is probably the least likely bridge to cross other hole edges, though that is a heuristic, not a proof.

For splitting, I walk the vertices with a stack. When a position already sits in the stack, the run from its earlier index to the top becomes a loop if it has at least three vertices, and the run is popped. Whatever remains at the end is the last loop, again only with three or more vertices. Each loop keeps the outSide flag. Spikes such as A,B,A drop out as two-vertex runs. Nested revisits are handled because each cut only removes the innermost repeat.

Other files change alongside this. Vector gains Normalized and IsInTriangle, which these helpers use. CombineOrderedPolygonInSamePlane now throws when a polygon repeats a vertex, and the triangle list now leaves out degenerate triangles instead of putting nulls in those slots. Whether splitting is meant to run before combining still needs a look at the callers.

Tests should cover a few cases. The Newell normal of a counter-clockwise unit square in the xy plane should point +z with length 2, and its area squared should be 1. A loop whose first corner is reflex should still get the right orientation. An empty loop should give a zero normal. A collinear corner should report 2. An ear containing a hole vertex should pair the nearest unpaired hole and report 0, and already paired holes should be ignored. A figure-eight outline should split into two loops, and a back-and-forth spike should vanish.